The Heating screens no longer build against the updated shared libraries: some helper calls and exception type names no longer resolve. The app should compile again with the same behaviour, including showing the "INTERNET_UNREACHABLE" error when a save runs without internet.

In this view model, the snapshot check asserts `appState.CurrentGatewayId.IsNotNullOrBlank()`. Two command handlers catch `InternetUnreachableException` and set `command.ErrorText.Value` to "INTERNET_UNREACHABLE", after a cancellation catch that calls `command.Cancel()`. After the library update, `IsNotNullOrBlank` probably no longer exists, so I'll negate `IsNullOrBlank`, which asserts the same thing. The bare exception name now probably matches more than one imported type, so I'll qualify it as `Communications.InternetUnreachableException`. That matches how the sibling files handle ambiguity, for example `UtilsLite.Range`. A using alias would also work, but inline qualification keeps the files consistent.

The same sweep covers the sibling screens. `SetItems` and `RenamePlant` now take a cancellation token, so I pass `CancellationToken.None` to keep the current uncancellable behaviour. There are also other signature changes, such as the reload operation parameters and `DhwTempRange`. I still need to confirm that the services actually throw the `Communications` exception. If they throw a different type with the same name, the catch would silently stop working. A test should force an unreachable-internet failure on these saves and check that the error text is still set, and that cancellation still calls `Cancel()`.